The click handler for the first button in the road width form stores the current culture's decimal separator in a variable named just `s`. A reader has to trace it back to see what it holds. I'd like it to have a descriptive name so the normalization code reads clearly. Behaviour should not change.

In `button1_Click`, the current culture's `NumberFormat.NumberDecimalSeparator` is read into a local called `s`. Then, if neither `textBox1` nor `textBox2` is empty, both commas and periods in each box are replaced with that separator. This probably happens so that later parsing works whatever the user typed. The logic is fine, but `s` says nothing. I'll rename it to `decimalSeparator` and update its four uses in the `Replace` calls.

I'm not going to extract a helper or change the replacement approach. That would go beyond a naming cleanup and risk changing behaviour. The rename is local to the method, so nothing else in the project should need to change. The empty-string check and the replacement order stay exactly as they are, and so do any edge cases such as input holding both kinds of separator. There is no new behaviour to pin down, so a test would only need to confirm that the existing normalization still gives the same text.